On the relation search form, the free-text search box is named "SearchField", the same name as the search-field combo box. Anything that looks controls up by name, such as the UI tests, can't reliably reach the text box. Each control needs a unique name that matches its field.

In the designer code, the text box held in the `SearchTerm` field sets its `Name` to "SearchField". The combo box that picks which field to search is also looked up as "SearchField". The tests fetch controls by name through `Host.control<T>(search, name)`. So `Host.control<TextBox>(search, "SearchField")` depends on the lookup skipping or failing over the combo box, which is fragile at best. I'll change the text box's `Name` to "SearchTerm" to match its field. Renaming the combo box instead would break every caller that selects "SearchField" values. While in the form, I'll also rename the constructor parameter `crm` to `crmActivity` for clarity. That change has no effect on behaviour.

The tests then need to type into "SearchTerm" in both places where they set the search text ("ULM" and "website"). The tests should check that each search runs with the typed term. For the second search, they should check that the first result row's `projectName` is "Alpha Website". That confirms the text reached the real text box and not a mis-resolved control. Other code that looks the text box up by the old name may still need a look.